The WinUI files carry many stale `using` directives for Zentezo.Server namespaces that nothing in them references any more. Some of these namespaces may no longer exist, and others are only partly qualified, so the directives add warnings and build fragility and mislead readers about what each file depends on. The directive lists should be cleaned up so each file imports only what it actually uses, and everything still compiles.

In this accounts-related file, the header pulls in eight Zentezo.Server namespaces: RepositoryParams, RepositoryParams.Finance, Contracts.Globalization, Contracts.Base, Contracts.DataCollection, Contracts.SupportManagement, DataAccess.DBManagement, and Business.Contracts.BusinessRule.Finance. As far as I can tell the body resolves none of its types through them. They look like leftovers from earlier refactors, and a UI file importing a DataAccess namespace is a layering smell in any case. Dropping them is safe only if no type name in the file resolves through one of those namespaces. That includes extension methods, which are easy to miss. So I still need to check that before trusting the compiler.

The same sweep covers the other WinUI files. Where a removal leaves a type unresolved, the right fix is to add the namespace that is really needed, such as Contracts.Common or the root Contracts namespace. One short `Server.Communication...` directive should become fully qualified so it doesn't depend on the enclosing namespace. I'd rather do this file by file with IDE analysis than with a blanket tool, because ambiguous type names can silently rebind once a namespace disappears. There is no behaviour to test. The check is a clean build of the solution with no new errors or ambiguity warnings, followed by a smoke run of the affected forms.